After roughly forty gravity upgrades at a high level, the gravity upgrade's price stops rising as it should: the next step in cost comes out wrong. Each purchase should keep adding the expected, steadily growing step, so late-game gravity pricing stays consistent.

When gravity is bought, the manager sets `moneyStepStep` to `50 * times * (int)Mathf.Pow(100, hun)`. That is an int product. It then adds that value to `moneyStep`, which is a ulong, and adds `moneyStep` to `reqMoney`. At a high level with `times` around forty, the product probably goes past the int range. It wraps, often to a negative value, and casting that to ulong turns it into nonsense. So `moneyStep`, and through it the price, jumps by a wrong amount. For the test setup, the expected increment is 200000000000, which is 50 × 40 × 10^8. That is far beyond int.

I'll compute the increment directly in ulong: cast `times` and the power of 100 to ulong before multiplying, then add the result to `moneyStep`. Widening the field instead would touch saved data and other readers. `moneyStepStep` itself still holds the overflowing int, and anything that reads it still needs a look. The test sets level 100 and `times` to 40, funds exactly `reqMoney`, buys, and checks that `moneyStep` grew by exactly 200000000000.